The status line read out during a flight is built from two separate checks. The HUD summary (gun, weapon buttons, money, enemy bars, loot, destroyed count) is built whenever the in-game screen and the game UI exist, but it reads the plane controller's destroyed count without checking that the plane controller exists. When the flight screen comes up before the plane does, building the line probably fails. The flight HUD and the plane's lane and HP should be reported together, only once everything they read is present, with the same text and order as now.

The status builder has two independent blocks for flight. The first runs when `TagMgr.GameUIMgr` is non-null, `inGame` is active in the hierarchy and `TagMgr.UIGame` is non-null. It appends " | " plus `Flight()`. The second runs under the same in-game check but requires `TagMgr.AirplaneCtl` and `TagMgr.AirPlaneHP` instead of `UIGame`. It appends the lane (left below -10, right above 10, otherwise centre, plus " up" when y is above 6) and the HP fill rounded up to tenths. The trouble is that `Flight()` ends by reading `TagMgr.AirplaneCtl.MmoneyDestory`, and its own guard never checks `AirplaneCtl`. So on frames where the in-game panel is active but the plane controller is not yet set, it dereferences null. Whatever calls this probably loses the whole line, not just the flight part.

One fix is to add `AirplaneCtl != null` to the first guard and keep two blocks. But the two blocks describe one thing, the flight, and always appear side by side. So I fold the plane lane and HP into `Flight()` and give a single guard that requires `AirplaneCtl`, `UIGame` and `AirPlaneHP` together. That makes the function's preconditions match its guard in one place. It also stops a half report where the HUD shows but the plane doesn't, or the reverse. I also move the leading " | " separator into `Flight()`, so the function returns a complete segment. The plane segment keeps its own " | plane " prefix, so the rendered text is unchanged: " | gun … destroyed N | plane centre HP 70%".

There is one behaviour shift to accept. When `AirplaneCtl` exists but `AirPlaneHP` is null, the HUD part was printed before and will now be silent until the HP bar exists. Likewise, when `UIGame` is null but the plane and HP are present, the plane segment is now omitted. Both seem like brief startup states, so reporting nothing until the flight is fully set up is the better trade than partial output. `Flight()` still touches `TagMgr.BtnGun.guns` without a null check. I'm not changing that, but it still needs a look to confirm `BtnGun` is always set when `UIGame` is. The comment above `Flight()` needs to mention the plane now, and the plane comment moves with its code.

A test should pin down three things. First, with the in-game panel active and `AirplaneCtl` null, the status builds without throwing and has no gun or plane segment. Second, with everything present, the output order and separators match the previous format exactly. Third, the lane thresholds and HP rounding are unchanged, for example a fill of 0.61 still reads as 70%.